In the invoice make-out list form, three things go wrong. After a refresh the old selected row can still be used against the new list. The edit dialog does not know which invoice kind it is working with. A failed remote query leaves the waiting box open and the query button disabled. The form should stay usable and consistent in all three cases.

The refresh routine clears the grid rows and `lstMain` together, because grid row numbers index into `lstMain`. It leaves the field `row` untouched, though, so a selection index from before the refresh survives it. The edit path then does `lstMain[row]`, which can pick up the wrong entry or go out of range. Resetting `row` to -1 next to the clears keeps the index in line with the emptied list. I still need to check that the edit path treats -1 as "nothing selected". The edit form gets `fpzm` but not the invoice kind. So I also assign `Fpkind = efk` before `ShowDialog`, rather than have the dialog work the kind out again.

In the query's catch block, only the message is shown. On an exception the waiting box is probably still open and `toolStripButton4` stays disabled. So I close the wait form and re-enable the button before `ShowInfoMsg`. That way the modal message is not hidden behind the waiting box.

Tests should pin down three things. A refresh followed by edit must not index stale rows. The edit form must receive the current kind. A thrown query must leave the button enabled and no wait form open.